On the purchase-invoice item entity, the IBS municipal, IBS state and CBS deferral and regular amounts are mapped as non-nullable double, while the matching rates, bases and tax amounts are nullable decimal. A NULL in any of these columns cannot be represented, and any arithmetic that mixes them with the rates or bases needs an explicit cast. These six amounts should map with the same type as the other IBS/CBS values, so a NULL reads back as null and calculations need no casts.

Right now ValorDiferimentoIbsMunicipal, ValorRegularIbsMunicipal, ValorDiferimentoIbsEstadual, ValorRegularIbsEstadual, ValorDiferimentoCbs and ValorRegularCbs are all `double`. Their neighbours, such as AliquotaIbsEstadual, ValorIbsEstadual, AliquotaCbs and ValorCbs, are `decimal?`. The summary comment on the municipal deferral amount even records this mismatch. A `double` cannot hold null, so a row whose deferral column is NULL cannot be read as null. It either fails or comes back as something that is not null, which hides "not filled in". Binary floating point is also a poor fit for monetary tax amounts.

The fix is to change all six properties to `decimal?` and rewrite the summary so it says they match their rates and bases. I am not switching only the type and leaving them non-nullable, because nullability is the whole point: the columns can be NULL, as the rates and bases already can. Keeping `double` and adding a conversion in the mapping layer would keep the casts the comment complains about. The column names stay the same, so no schema change is needed.

Any code that reads these properties now gets a `decimal?` instead of a `double`. Arithmetic, assignments, summing and formatting that assumed `double` will probably stop compiling and need null handling. I still need to search the project for usages. The test should recreate the NotaCompraItens table and insert an item row with only the key columns, leaving VL_DIFERIMENTO_CBS NULL. Reading that item back through the context must give a null ValorDiferimentoCbs, not zero and not an exception.